The MIDI input and output code tests MIDIHDR dwFlags against raw hex literals (0x00000002 for prepared, 0x00000001 for done). Readers have to know the Windows MIDI header bit meanings to follow the unprepare and wait logic. These checks should read by flag name, with no change in behaviour.

In this file, the input-side cleanup loops over the NUMOF_BUFFER headers and checks one header by bufId. Each check tests whether the prepared bit 0x00000002 is set in dwFlags before calling midiInUnprepareHeader. The comment has to explain the literal, and it is easy to confuse with the done bit 0x00000001. That bit is used on the output side when waiting for midiOutLongMsg to finish. I want each test to name the bit it means, taken from one named set of MIDIHDR flags. This should be done everywhere in one pass, so the input and output sides agree.

The named values must be exactly 0x00000002 for prepared and 0x00000001 for done. They also have to combine with dwFlags through & and compare without casts. So I need to check how dwFlags is declared in MidiHdr, probably as a flags enum of the same underlying type. A test should confirm that the unprepare path still runs only for prepared headers, and that the output waits still end on the same bits.